Deleting a company together with its related records goes through DeleteWithRelations, which first clears out the company's group-membership maps, its CubeDealItemUser rows and its deals. Right now the children are gathered by fetching straight into the company's own navigation collections, not through the per-relation fetch routines this manager already has for those same relations. The cascade delete should load each child set the same way the rest of the manager does, so that the delete path matches normal fetching of related collections.

Before it deletes the company, DeleteWithRelations walks three child sets: CompanyGroupMemberCompanyMap, CubeDealItemUser and Deal. Each set is fetched with ManagerBase.FetchCollection, which is handed the entity's navigation collection and the shared adapter. The results land in selectedEntities, which is reused for every set. Each child then goes to its own manager's DeleteWithRelations on the same adapter. This class probably already has FetchCompanyGroupMemberCompanyMapCollection, FetchCubeDealItemUserCollection and FetchDealCollection, each taking the entity and an adapter, so the delete path is a second, generic way of loading the same relations.

I'll switch the three loads to those per-relation methods and pass entityToDelete and the adapter. That is better than keeping the generic call or writing a new relation filter inline. Any special handling in those fetch methods, such as prefetch paths, sorting or how the result is attached to the entity, would then also apply during cascade deletes. I still need to confirm that each method returns something assignable to EntityCollection, since selectedEntities is typed that way, and that each method really uses the adapter it is given, so the whole cascade stays in one transaction. I should also check whether the generic call filled the navigation collections on entityToDelete and whether the new methods do the same. Later code in this method might read those collections.

The loop bodies, the casts to the three entity types and the order maps, then CubeDealItemUser rows, then deals stay the same. I'll update the comment to describe the new loading. A test should delete a company that has rows in all three relations and assert that every child and the company are gone. It should also cover a company with no children, where each collection comes back empty and the loops simply do nothing.